When the setup wizard restores saved credit card type selections, the wrong entry can get highlighted when one type code is a prefix of another, and a list item shorter than the saved code can cause an error. The type group box should also end up enabled in this mode.

When restoring selections, the loop over CcTypesListBox.Items takes a prefix of each item s as long as the saved code splitString[j] and compares the two. That matches any item whose text merely begins with the code. Say a saved "A" sits next to an item "AB\t…": if "AB" is listed first, it gets picked and the loop breaks. Substring also throws when an item is shorter than the code. The items appear to hold the code, a tab, then a description, so I compare the code to the first tab-separated field of the item. That gives an exact match and cannot run past the end of the string. A test should cover codes that share a prefix, and an item with no tab.

In the branch that enables CcRangePanel, CcTypeGroupBox.Enabled is set to true before CcAttachedComboBox.Text is set to "Only Without". Changing that text probably fires a handler that sets the group box state. I'll check that handler. Enabling the group box after the text is set means the final state is enabled, whatever the handler does.